In the challenge modes, flying enemies come in on the ground like the walkers. A flapper dropped at the walkers' spot never gets its feet off the ground, so it never strikes from the air. The frenzy level's single ground spawn point sends in every kind of enemy, flyers included. Flyers should come in over the ground on the arena stages, and the frenzy level should send walkers in on the ground and flyers in the air. The challenge tests need to pin this down so that a flyer that cannot fight is caught.

The challenge tests check where enemies come in only by their kind. The stage-clear test enters jungle stage 2, finds its single enemy has a FlapperControl, knocks it out with an ultra, and checks two things: the time lands in arenaTimesNormal at stage index 1, and stage 3 brings a BoomerControl enemy. Nothing asks whether the flapper ever leaves the ground. The frenzy test seeds the picks, takes the first enemy in allEnemies, knocks it out, and then collects enemy names until the pause, asserting only that more than one kind appeared. A flyer standing on the ground passes all of this.

The builders now place flyers at a height over the walkers' spot, and the frenzy level gets a second spawn point in the air that sends in only flyers. The tests should check what that buys. A flyer, left alone, goes after a player and hits them from the air.

I'll give the flapper its own test. It enters stage 2, confirms the single enemy is a flapper, and lets player 1 stand idle. It waits up to 60*15 frames for p1.lastAttacker to be the flapper, then asserts that p1's healthPercent is below 1 and that the flapper's isFlying is still true. An idle player matters here: if player 1 moved, a hit could come from the player walking into the enemy rather than from the flapper coming after them. Checking isFlying after the hit ties the strike to the air.

That leaves the stage-clear test without stage 2. I'll move it to stage 5, which needs the longer EnterStage input sequence, and confirm SCENE_ARENA_JUNGLE_5 with a FlipsterControl enemy. The time is then read at stage index 4, and the next stage, SCENE_ARENA_JUNGLE_6, must bring a DragonControl. This way the progress pause still moves on to a following stage, and the stage it loads starts with a flyer, which checks that a flying enemy set up at its height still starts the level cleanly. I'm not asserting the dragon's height here. Its fight is the flapper test's job, and NoException covers the load.

For the frenzy, collecting names over forty seconds is loose and leans on the seed's luck. Instead I'll gather every EnduranceSpawnpointScript from Engine.AllObjects and sort them by y, so the lower one is the ground point and the upper the air point. Then I wait until both have something in currentSpawns. A small Flies helper treats an enemy as a flyer if it has a FlapperControl, RoamerControl, DragonControl or HunterControl. The ground point's first spawn must not fly, and the air point's first spawn must. Bosses built on those controls probably never come out of the frenzy points, so the four regular controls should be enough, though that is worth a look. Player 1 then knocks out the walker, and matchScore[1] must be 1 as before.

The rest of the frenzy test stays as it is: the crystal runs out, the bomb rain ends the run, apocTriggered is set, and one kill is kept as the record. The seed comment no longer names a banger and a hunter, since the test no longer relies on a particular pair of kinds. The file's header comment should describe the flyer stage, the flapper's strike, and the two kinds of spawn point.